The journal panel's tab and photo-button code carries clutter that makes it harder to read and maintain. Every loop copies its loop variable into a second local (thisB, thisPB) before using it, and a single-use local is copied the same way. A config value is also read and then never used. The same habits show up in other UI panels. I want this tidied so that each button is referred to by one name and dead reads are gone. Behaviour must not change: tabs and photo buttons should scale, hide and re-enable exactly as they do now.

In the tab-switching code, the loop over tabButtons copies `button` into `thisB`. It then uses `thisB` everywhere, including inside the delegate passed to `BBAnimationHelper.lerpMe`, which sets the scale toward 1 for the active tab and toward 0.8 for the others. The photo-button hide and show paths do the same with `thisPB`. Those delegates sometimes nest inside `playAfterDelay`, and the hide path's completion callback deactivates the object, clears the sprite and restores `interactable`. The copy is the old guard against foreach closures all capturing one shared variable. Under C# 5 and later, each foreach iteration gets its own variable, so the copy does nothing. I'm fairly sure the project compiles with those semantics, but I'll confirm the language version before relying on it, because that assumption is the whole basis of the cleanup.

Separately, near the top of the tab-visibility logic, `overrideProfile` is read from `BBConfigManager.instance.stringForKey("override location clue profile")`. I can't find anything that reads it afterwards. I'll delete it, and the compiler will tell me if I missed a use. I should also check that `stringForKey` is a plain lookup with no side effect the code relies on. I expect it is, but it's worth a glance.

I'm doing this by using the loop variable directly rather than keeping the copies with clearer names. Once the copy has no purpose, a second name for the same object is just noise. Another option would be to pull the scale-lerp into a shared helper, since the code suggests it: the same StopAllCoroutines / read start scale / lerpMe pattern repeats for tabs and photo buttons with different targets. That would be a bigger change with its own risk. Keeping this purely to renames means the logic stays line-for-line the same.

The case that needs real care is the first-photo-button block. `firstPB` isn't a foreach variable; it's an ordinary local, and the delay plus lerp delegates capture it. If `firstPB` were reassigned after the animation is scheduled, capturing it directly would change which button the delayed callback scales, and the `thisPB` copy would have hidden that. I need to check that `firstPB` is not written again after that point in the method. For the foreach cases, I also need to confirm that `pb` and `button` really are the iteration variables at each site, not outer locals with the same names. In the show path, `pb` appears both in the click handler set up earlier and in the animation, so it must be the per-iteration variable there too.

The same kind of tidying belongs in the sibling UI code, so the codebase stays consistent. That covers the loop-copy pattern in `DeducePanel` and `MenuPanel`, and the `thisActive` local in `DeducePanel`'s selection code. That one is a genuine snapshot taken before `currentActive` is reassigned, so it must stay; a clearer name like `previousActive` fits it. Other small changes go with it: unused `using` directives, redundant casts on `Instantiate`, a delegate wrapper that only forwards a call, and a few vague names (`temp`, `theKey`, `touchPosition2`).

No automated test covers these animations as far as I know, so verification is mainly behavioural. The checks are these. Switching journal tabs scales exactly the selected tab up and the rest down. Clearing and repopulating the photo list shrinks and hides each button individually, with its sprite cleared and interaction restored. The first photo ends at full scale while the others settle at 0.8. Deactivating buttons mid-animation should still leave each one in its own correct state. If any delayed callback hit the wrong or the last button, that would mean the capture assumption is wrong.